The skin-changed handler add/remove methods in AppState, and the auto-equity loop over accounts, use meaningless local names such as a, b, account2 and ex2. They make the lock-free compare-exchange loop hard to follow and suggest that other variables called account or ex exist nearby. I want these locals renamed so each name says what the value is: the expected current delegate, the combined or remaining delegate, the account, the exception. This is a readability cleanup only. Behaviour must not change.

AddSkinChangedHandler and RemoveSkinChangedHandler each run the usual lock-free update loop. They read skinChanged, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. They retry until the value returned equals the snapshot they started from. The snapshot is called a and the new delegate b. Those names hide the one invariant that matters: the loop ends only when the field still held the snapshot at the moment of the swap. Naming the snapshot "expected" makes the CompareExchange call and the while condition readable. The new delegate becomes "combined" in the add path and "remaining" in the remove path, which says what each operation produced. I am renaming rather than rewriting. Collapsing the loop into a different pattern would be a behaviour change and could alter the retry semantics, and that is not the point here.

The second spot is the body of the lambda that auto-generates total equity. It loops over accountService.GetAll(), checks CanAutoGenerateEquity and calls AutoGenerate on ITotalEquityGenerator, all inside a try/catch that passes exceptions to UiFeedbackHost.ShowExceptionReport. The suffixed names account2 and ex2 suggest clashes with outer variables. I still need to check that no enclosing scope declares account or ex. C# forbids a lambda local from shadowing an enclosing local, and if one exists the rename will not compile.

Nothing outside these methods needs to change, since only locals are renamed and every signature stays the same. If a test exists, it should confirm that adding and then removing a handler leaves skinChanged as it was, and that the equity loop still reaches every eligible account.